When simulation time jumps forward by more than one step, the time-line lookup keeps using a stale cached sample and returns values from the wrong point in time. The averaging routine can also fail when t equals the stop time and t lies before the first sample. Both should return the correct samples.

The step lookup caches `lastIndex` and only searches again when `timeLine[lastIndex]` lies past `currentTime`, which covers time moving back. If time moves forward by several samples, the cached index stays behind, and everything that reads from `lastIndex` uses an old sample. I am widening the guard so that it also searches when `lastIndex + 1` is in range and `timeLine[lastIndex + 1]` is still below `currentTime`. In that case the search continues forward from the cached index instead of starting again at 0, because the index is known to lie before the target. Resetting to 0 stays for the backward case only. The existing while loop then does the forward scan.

In the averaging routine, the `T - t == 0` early return reads `variable[x - 1]`. When the scan stops at `x == 0`, that index is -1. I am moving the `x == 0` check ahead of it so that `variable[0]` is returned first. Tests should cover a forward jump over several samples, a backward jump, and `T == t` with t before the first time sample.